In the settings window, loading a project's settings does not make the editing panels usable. The General, Scene, project Paths, Upgrader, asset Paths and Extensions sections keep their read-only look: their list entries stay recolored, their contents stay disabled, and their warning panels stay visible. Once settings are loaded, these sections should become editable and the warnings should disappear. Separately, when saving fails, the user gets no feedback. The only effect is that the validation flag goes false. A failed save should tell the user it failed and include the reason.

The settings-loading method assigns the new settings object and raises OnPropertyChanged for "CurrentProjectSettings" so that bindings re-read it. Nothing at that point changes the state of the six sections. A doc comment describes a read-only view covering General, Scene, project Paths, Upgrader, asset Paths and Extensions. Those sections probably start with a Foreground override on their list text, disabled content panels, and visible warning panels, and nothing undoes that once real settings arrive. I'll add a private helper, EnablePanelsForEdit. It calls ClearValue(ForegroundProperty) on each of the six list texts, sets the six content panels' IsEnabled to true, and collapses the six warning panels. Using ClearValue instead of assigning a color lets the theme or style decide the foreground again, and I avoid hard-coding a brush. I'll call the helper right after the property-changed notification. It runs before the null check on settings, so a null load also enables editing. I need to check whether that is acceptable, or whether the call belongs inside the non-null branch.

For saving, the code currently sets Validate to true and calls SaveAll inside a try whose bare catch only sets Validate back to false, so the user sees nothing. I'll catch Exception, keep Validate = false, and show a MessageBox with an error icon, an OK button, and the exception message. The comment needs updating to match.

Tests should check three things. After a load, all six content panels are enabled, the warning panels are collapsed, and the list texts have no local Foreground value. A SaveAll that throws leaves Validate false and reports the error. A successful save leaves Validate true.